Several device test classes each carry their own private copy of the same helpers. One looks up a service in the running app's container, one drives the app to the disconnected view, and one connects the simulated probe and waits for a capture. The copies differ slightly. For example, this class's connect-and-capture never disconnects a probe that is still connected, while another class's disconnected-view step does. The copies can drift further as tests are added. The test classes should share one definition of these steps so every test reaches the same starting state in the same way.

In this class, the pause/resume test and the geolocation test both call a private ConnectAndCapture. That helper passes the disclosure. If the application state is not Disconnected, it executes GoToLiveVideoCommand. It then waits up to 30 s for "Start live video" to take a tap, taps it, and waits up to 60 s for either the firmware question to be answered or the state to reach Capture. The class also has a private static Get<T> that reads FipApplicationAndroid.Current.Container. The States and Connection properties use it, and so does every inline lookup of DetectionThreadLoop, DisconnectedViewModel, ConnectCommand, NewTestInfo and DisconnectCommand.

The same Get<T> and ConnectAndCapture, plus a ToDisconnectedView, are repeated in the other test classes. The versions are not identical. The others bring the app to the disconnected view by first executing DisconnectCommand if the FipHandle is still valid, then waiting for the handle to drop. This class's version skips that step. It relies on GoToLiveVideoCommand alone, which probably does not release a live probe, so the wait for "Start live video" could depend on what an earlier test left behind. Having one definition removes that difference.

The natural home is the shared phone fixture every class already receives as _phone. It already owns PassDisclosure, Ui and WaitFor. I'll add an internal static Get<T> there, because the States and Connection properties are static and need a lookup without an instance. I'll also add instance methods ToDisconnectedView and ConnectAndCapture, with ConnectAndCapture built on ToDisconnectedView. The fixture then needs usings for the application states, the Fip models and the view-model commands.

I could instead write a base test class holding these helpers, but the classes already share the fixture and not a base type. Keeping the helpers next to Ui and WaitFor means each class only swaps calls. In this file, every Get<T> becomes Phone.Get<T>, each ConnectAndCapture call becomes _phone.ConnectAndCapture, and the private copies go away. The other classes get the same substitution for both ToDisconnectedView and ConnectAndCapture. ProbeTests.AnswerFirmwareQuestion and StartTests.CanTap and TapButton stay where they are and are called from the fixture.

On edge cases: the shared ConnectAndCapture now disconnects a still-valid probe before tapping. For the pause test, which starts the sequence, that is probably a no-op unless an earlier test left a connection. The geolocation test calls PassDisclosure and then ConnectAndCapture, which passes the disclosure again. That should be harmless, since the existing PassDisclosure only waits for the disclosure page to be gone, but I'll keep that in mind. The shared ToDisconnectedView uses a connection object captured once, before the disconnect. That matches how the other classes already used it. After the resume in the pause test, detection is again read from a reference taken before sleeping, which this refactor does not touch. The firmware-or-capture wait keeps its 60 s limit, and the Start live video wait keeps its 30 s limit.

No new test is needed, because the existing tests are the check. Both tests here should still end on the expected state: "Start live video" visible after resume, and a saved .cmax2 carrying the position before the disconnect. The tests in the other classes that now rely on the shared ToDisconnectedView and ConnectAndCapture should behave as before. Running them back to back matters most, since the point is that each one reaches the disconnected view and a capture from whatever state the previous test left.